Bar and column charts come out wrong when the chart's gap width and overlap are taken from the bar options. The rendering code treats CategoriesGap and BarOverlap as fractions of a bar width, but the values are percentages, as in 150 for a gap of one and a half bars. Bars then come out far too thin and far too widely spaced. Charts should look the way the spreadsheet shows them.

In EvenMinuteDate the number of bar widths per category is CategoriesGap plus seriesCount times (1 + BarOverlap), minus BarOverlap. The half-gap offset is barWidth times CategoriesGap over two. Both use the raw values, so a gap of 150 counts as 150 bar widths instead of 1.5. The bars shrink to slivers and the leading offset grows very large. The fix is to divide CategoriesGap and BarOverlap by 100.0 wherever they enter the arithmetic. The doc comment also changes, so that its example reads as a gap of 150 (1.5 bars) giving 3.5 widths with two series and no overlap. I could convert once when the options are read, but other code probably already expects percentages there. Scaling at each use keeps the option's meaning in step with what the user sets.

The same formula is copied into several other bar layout helpers. Each of them needs the same scaling in its slot count and its gap offset. Where a series is shifted by index times barWidth times (1 + BarOverlap), that shift needs it too. The guard that returns false when the slot count is zero or below stays as it is. It is still reachable when the overlap is strongly negative, since -100 now means one full bar. A test should check that gap 150, two series and overlap 0 give a bar width of categoryWidth/3.5 and an offset of 0.75 bar widths. It should also check that a very negative overlap yields zero width.